Several test classes each carry their own private copy of the helper that collects every entity of a given type from model space, and some also carry their own copy of the helper that turns a polyline's vertices into an "x,y;x,y" string. The copies are identical in logic and drift apart in small ways, such as braces and layout. I want one shared version that every test class uses, so a fix or tweak to how the tests read the drawing is made once. Every existing test should keep passing with the same assertions.

Today this test class ends with two private helpers. `All<T>()`, constrained to `Entity`, opens a transaction on `db`, walks the model space block table record found through `SymbolUtilityServices.GetBlockModelSpaceId(db)`, and collects every object of type `T` into a `List<T>`. `Pts(Polyline)` joins the 2D vertices as "x,y" separated by ";". Another test class has its own copy of `All<T>`, braced differently but the same in effect, and builds a `Get<T>` on top of it for `Feature` objects. The other test classes also call `All<T>()` and `Pts(...)` unqualified. So every class that needs these has to carry or inherit a copy.

The need is plain duplication. Reading model space is the most common step in these tests, and if it ever has to change, for example to look at another space or handle erased objects, every copy has to be found and edited the same way. I want the logic in one static place. I'll make `All<T>` an extension method on `Database` and keep `Pts` next to it. Each test file then adds a `using static` import of that shared helper class and calls `db.All<T>()` and `Pts(...)`. I could instead move both helpers into a common base class for the tests. But the tests already get `db` and `Drawing()` from somewhere, and piling more onto a base class ties every test to one hierarchy. A static helper on `Database` works from any class that has a database, including the one whose `Get<T>` needs it.

The shared `All<T>` has to keep what callers rely on. It must return a `List<T>`, because callers use `.Count` as a property and index with `[1]`. It must yield objects in model space iteration order, because assertions depend on `Skip(13)`, `Skip(2)`, `Last()`, `p[0]` and `p[2]`, and on sequence equality of text strings and coordinates. The generic constraint needs a look. It has to accept `Feature` for the `Get<T>` caller, so it must be at least as loose as `Entity`, which should hold if `Feature` derives from `Entity`. `Pts` must remain a static method taking a `Polyline` and returning `string`, so that `Select(Pts)` still binds as a method group.

One subtlety is that the old helper disposes the transaction before returning, and callers then read properties like `TextString`, `MText.Contents` and `GetVertex` on the returned objects. The tests already depend on that working, so the shared version should do the same thing rather than change object lifetime. That way no assertion shifts for a reason unrelated to the refactor.

Beyond this file, every test file that used the private or inherited helpers needs the static import and the `db.` prefix on `All` calls. That covers the files with `PSM_CART`, `PSM_BERG` and the buffer polyline commands, and the one defining `Get<T>`, whose private copy goes away. Other test classes may still hold their own copies, and I'll search for any remaining private `All<T>` or `Pts` definitions. A leftover instance method named `All` would not clash with the extension call, and a leftover `Pts` would quietly take precedence over the imported one.

The existing tests are the check here. They assert exact text contents, coordinates, counts and ordering, so if the shared helper changed order, filtering or return type, they would fail or stop compiling. I don't plan a new test just for the helper. What matters is that every suite that was green before builds and passes unchanged once it uses the shared helpers.